Three of the triangular-mesh tests each repeat the same six-step setup: a new project, the triangle option, the L-shaped polygon, then Next. Any change to how that L is drawn has to be made three times, and the copies can drift apart. One of those tests also works out triangle centres by hand instead of asking the grid for them, so it checks its own arithmetic rather than what the program uses. I want the L setup written once and shared, with its element and node counts stated there, and the click test using the grid's own centres.

Today SavedTriangularProjectOpensInANewRunAndSavesTheSameFiles, ClicksOnATriangularMeshActOnTheClickedTriangle and InverseRunGivesEachTriangleItsMaterialsPriorMean all open with the same block. It calls Menu(f, "menuNew"), checks Triradio, presses Modifybutton and addElementButton, draws Polygon(0, 0, 60, 0, 60, 30, 30, 30, 30, 60, 0, 60), and presses button9. Two of the copies carry different comments about the result: one says 54 triangles on 100 cells, and the other lists which corners become which node numbers. That knowledge belongs with the setup, not scattered across its callers.

I'll pull the block into a private helper on the test class, next to the existing Areas-style helper. It will be called NewL, and its comment will record the 54 triangles and 40 nodes on the 100 cells. A helper method fits better than moving this into the constructor or a fixture, because other tests in the class draw different shapes or start from a rectangular grid. Only these three want the L. Each caller keeps a short trailing comment for the detail it actually relies on. For the click test that is the corner nodes 1 to 6 and nodes 12 and 13 at (60, 10) and (60, 20). For the inverse test it is the triangle count. The first test needs no comment.

The click test builds its own centroid array. It casts MyDoc.triNodes to PointF, then averages the three node coordinates of each of the first ElementCount elements. The grid already offers getCenters, which the app probably uses for the same purpose. Calling g.getCenters().ToArray() means the test clicks where the program itself thinks each triangle sits. Before relying on it, I need to check two things. First, it must return exactly ElementCount points, in element order, because the test indexes c by triangle number (k = 40, m = 7). Second, for triangles it must compute the plain vertex average and not a cell centre or something else. If it covered padding elements beyond ElementCount, the indexing would still hold, but I want to confirm that.

The local n array goes away with the hand computation. The Areas helper above still does its own node lookup, and I'll leave it alone. Nothing outside the test file changes. The helper reads f and the C<> lookups the same way the inline code did, so the behaviour of each test should be the same.

No new test is needed. The guard is that all three tests still pass unchanged after the refactor. In particular, the click test's assertions should still land on the intended triangles. If getCenters differed from the centroids, those assertions would flag it, and I would investigate rather than adjust the expected values.